The WAV loader in the arena spell audio code rejects every file that is not mono 16-bit PCM. That keeps positional spell sounds mono, but some new audio (for example longer non-positional clips) ships as stereo 16-bit PCM and currently fails to load with an "Only mono" error. A caller should be able to opt in to loading two-channel 16-bit PCM as a proper stereo clip. Existing callers must keep the strict mono check, and mono clips must load exactly as before.

Right now `Wave` walks the RIFF chunks and reads channels, sample rate and bit depth from "fmt ". On "data" it throws unless bits is 16 and channels is 1, then fills a float array with size/2 samples. It always calls `AudioClip.Create` with one channel and samples.Length as the frame count. Stereo data would be refused outright. Even if the guard were loosened, the clip would come out as a mono clip twice as long, because the interleaved left and right samples would be treated as consecutive frames.

I'll add an optional `allowStereo` parameter that defaults to false, so every existing call site compiles and behaves as before. I'm making it opt-in rather than simply allowing channels == 2 everywhere because the mono guard probably exists on purpose: spell effects are likely played spatially, and a stereo clip there would quietly lose its positioning. The decode loop doesn't need to change, since interleaved 16-bit samples read one after another are exactly what `SetData` expects. What does change is the create call. It has to use the real channel count and samples.Length / channels frames. For mono that is the same as today. I'm leaving the exception text as it is, although "Only mono" is slightly misleading once the flag is set.

Edge cases: if a stereo data chunk holds an odd number of samples, integer division drops the trailing half-frame. The array then has one more sample than the clip, so I still need to check how `SetData` handles that. Tests should cover three things. A stereo 16-bit file with the flag set should give a clip with two channels and half as many samples as were read. The same file without the flag should still throw. A mono file should give the same length and channel count as before.